Moving the shared constants from a namespace to a static class, with using static imports in the files that use them, leaves the measurement form under NorbeTiaLT.Formular.Messen needing attention. Its unqualified calls to the shared helper class Funktionen may no longer resolve cleanly, and those calls cover choosing epochs, symbol icons, confirmation dialogs, starting a GNSS measurement and filling the calculation step. The form should build again and point to the intended helpers, with no change in behaviour. That matters because the GNSS measuring workflow depends on this form.

The form calls helpers on Funktionen by their short name. EpochenWählenAsync returns the epoch count, which the form stores only when it is above zero. GetSyImageSource sets the SY button icon. DisplayAlertAsync asks before overwriting existing GNSS_ANZEP values. GNSSMessungStartenAsync starts the measurement. FülleBerechnungsschrittAsync fills Schritt.Werte when a measurement is valid. After the Konstanten change, other files switch to using static NorbeTiaLT.Klassen.Konstanten and also start writing Klassen.Funktionen in full. That suggests the short name Funktionen is now probably ambiguous or resolves to something else. One likely candidate is the IXRITRA.Funktionen namespace, which some files import; I still need to check what this file imports.

The smallest fix is to write Klassen.Funktionen at each call site. Inside namespace NorbeTiaLT.Formular.Messen, the name Klassen is found by walking up to NorbeTiaLT, so it resolves to NorbeTiaLT.Klassen. I could add a using alias or write global::NorbeTiaLT.Klassen.Funktionen instead. I am not doing that, because the sibling files use the Klassen.Funktionen form and one style keeps the edit easy to review. I need to confirm that nothing else named Klassen is in scope in this file, or the qualifier would break too.

This file also uses Konstanten.Texte unqualified, and those references stay as they are. I must check that they still bind to the Konstanten static class and not to Einstellungen.Konstanten, since other files now fully qualify that class. There are probably more files that call Funktionen or Konstanten by their short names and need the same treatment. A successful build is the main check. Beyond that, a test should confirm that the measuring flow is unchanged. A result of zero or less from EpochenWählenAsync must leave the setting as it was. Declining the overwrite prompt must stop the measurement. A null Messergebnis must write nothing to the point.